When the lobby popup is set up without a close animation, its challenge countdown runs out and nothing happens: the computer match never starts. The end of the countdown should be reported whether or not the popup has a close animation, so the player is not left stuck in the lobby.

Today LobbyPopup.CompleteCountDown calls Hide first and sets isCompleteCountDown only afterwards. That order depends on Hide just starting the close animation, with FinishHide reading the flag later when the animation ends. Without an animation, FinishHide probably runs inside Hide straight away, reads the flag while it is still false, and never sends Timesup. The fix is to set the flag before calling Hide, so it is true in both cases. FinishHide should also clear the flag before it calls responseHandler with Timesup. The handler hides the popup again, and without the clear that nested FinishHide would see the flag still true and fire Timesup a second time.

The test should clear animationObject on the lobby popup's preload entry. Then it logs in with Facebook, enters the lobby, taps ChallengeButton and runs well past the countdown. It should check that the selected profile's GameMode is FakePVP, that StartButton is visible, and that Host.Exceptions is empty.